When parameters from the previous fiscal year are inserted, the sequence number the database assigns to each new row never makes it back to the in-memory items. Those items keep an unset key, so a later edit or delete of the same items in that session cannot find the right row. The update path is also out of step with the table. It sends the fund source and the two balances with the sequence number, but the row is identified by CNPJ, year, parameter type and sequence. Inserted rows should carry their real key, and updates should name the row by that key.

In the insert loop, each item in ListParametrosExercicioAnterior is copied into the object's fields. Those fields are sent as input parameters to dbo.pi_Parametros_exercicio_anterior, and then GravarLogEvento(Evento.Incluir) runs. Nothing reads anything back after the procedure, so sqParametro on the object and SqParametro on the list item stay at whatever they held before. The update loop sets this.sqParametro from the item and then overwrites the fund source and both balances. It passes @sq_parametro, @cd_fonterecurso, @vl_saldo1 and @vl_saldo2 to dbo.pe_Parametros_exercicio_anterior. CNPJ, year and parameter type are never sent, so the update cannot address a row by its full key.

For the insert, I'll register @sq_parametro as an Int output parameter before the other parameters, and set its Size to 4. After _ixvivexExecProcedure, I'll convert its Value to int, store it in sqParametro, and write it back onto ListParametrosExercicioAnterior[i].SqParametro. Callers holding the list then see the real key. The log call comes after that assignment, so the logged event can probably see the new sequence. This depends on the insert procedure declaring @sq_parametro as OUTPUT and setting it, which still needs a look. If it returns NULL, the Convert over Value.ToString() will throw rather than quietly leave zero, and I accept that. Reading the value back through a second SELECT is the other option, but it means another round trip and a possible race, so the output parameter is the better fit.

For the update, I'll load nuCnpj, dtAno and tpParametro from the item, and send @nu_cnpj and @dt_ano as VarChar and @tp_parametro as Int, with @sq_parametro. The fund source and balance parameters go away entirely. The update procedure's signature has to match this new parameter set, so I need to check it, because a mismatch will fail at run time. Any other caller of this update path that relies on balances being rewritten would also be affected, so I should look for those.

A test should insert a list of items and then assert that each SqParametro is set to the value the database gave that row. It should also update an item and assert that the procedure receives CNPJ, year, type and sequence, and that no balance parameters are passed. Running insert and then update in one session should work without reloading the items.